The doc comments on the shape wrapper's COM members make claims that go beyond what the declarations themselves say. One says PreserveSig means a failing HRESULT never becomes an exception, while the recordset wrapper says failures surface as managed exceptions. Others explain dispatch-id ordering around Buffer and Intersect. Readers can't tell which account to trust. The comments should state only what the signatures establish, without conflicting or unverified claims about runtime error handling or id ordering.

At present IsPointIn carries a summary saying that PreserveSig passes the native return value through unchanged, so a failing HRESULT is not turned into an exception. Buffer's summary says its dispatch id sits between Intersect and the other set operations. Intersect's summary says it uses id 14, so the ids don't follow declaration order and must stay as declared. The recordset wrapper's class summary says the opposite about errors: HRESULT failures surface as managed exceptions. Both accounts can't hold, and I don't want to settle how InternalCall plus PreserveSig behaves for these extern members through a comment nobody can verify from the code. The safer course is to drop the behavioural claims everywhere they appear. The same goes for the ordering remarks. The DispId attributes (15 on Buffer, 14 on Intersect) already say what the ids are. Describing where Buffer "sits" relative to set operations whose ids I'd have to check separately adds nothing reliable.

I keep the one factual part of Buffer's comment, that it takes a distance and no second shape, because the signature shows that directly. The shape wrapper's attributes, DispIds and signatures stay exactly as they are; there this is a comment-only cleanup. The same trimming runs through the recordset wrapper and the group and chart renderer comments, so the wording stays consistent across the assembly; there the TypeLibType attributes also switch from short casts to the equivalent TypeLibTypeFlags values, and set_Color's second parameter is renamed from p1 to value. Because nothing executable changes, there is no behaviour for a test to pin. A build is enough to confirm the attributes were left intact.